The UI effect play controller fails to compile because the nested enum it uses for the particle size scale mode on GSSimpleParticleSystem is now called ParticleSizeMode. The Hierarchy-mode start-size correction for UI effects needs to build and behave as before.

Right now, when a UI effect is spawned, the controller looks for a GSSimpleParticleSystem on the effect object and on its children. For each one whose size.scaleMode equals Hierarchy, it divides startSize by the absolute parent scale and by the absolute local x scale of efxObj. The comparison names the enum as GSSimpleParticleSystem.eScaleMode. That type has been renamed to ParticleSizeMode elsewhere, so this reference no longer resolves.

The smallest fix is to rename the enum in both comparisons, for the root component and inside the children loop, and leave the arithmetic alone. I'm assuming the rename keeps the Hierarchy member and its value. I should still check that, and search the rest of the project for any remaining eScaleMode references. A test should check that a Hierarchy-mode system still gets its startSize divided and that other modes are left untouched. GetComponentsInChildren also returns the root component, so the root is probably divided twice. That is worth a separate look, but it is not in scope here.